When one attribute is supplied for several geometries, exporting goes wrong after the first item. That item's per-object changes, such as forcing a hidden or locked mode to Normal, and its disposal carry over to the rest. Every geometry should be exported with the attribute as given.

In the per-item loop, each attribute is either duplicated or, when `isObjAttrIntact` says it is intact, used as is inside a using block that disposes it. That is fine when each geometry has its own attribute. But when `objAttrList` has a single entry, `GetListItem` probably hands back that same object for every index. So the first iteration changes it and then disposes it, and later items see a changed or disposed attribute.

I keep the cheap path of using the intact attribute directly. I only allow it when the list does not have exactly one entry, or on the last iteration (`i == geometryLen - 1`). Earlier items get a `Duplicate()`, so the shared object stays intact until its final use. That costs one fewer copy than always duplicating. A single geometry with a single attribute still uses the attribute directly. I should also check how `GetListItem` treats a list longer than one but shorter than the geometry list. A test should export several geometries with one hidden or locked attribute and check that every object is written and that the document's object count is unchanged.